The gem shop code in the "not enough gems" pop-up still casts each gem item's quantity to int, and it names the per-item quantity misleadingly (bestValueItemGemQuantity holds every item's quantity in turn, and val is opaque). Those casts are now redundant and only add noise. Tidy this file along with the similar cleanups of leftover casts elsewhere, so the code reads plainly. Picking the best-value item and the smallest item that covers the missing gems must work exactly as before.

In Init, the pop-up scores each entry in ShopManager.Instance.GemItems by quantity over the price, with the price floored at 1, and keeps the highest score. It stores each quantity in bestValueItemGemQuantity. That name is wrong, because the variable is overwritten on every pass of the loop whether or not the item wins. The second loop looks for the item whose quantity is strictly greater than gemsMissing and smallest so far, and it uses a local called val. Both loops cast quantity with (int). The cleanup elsewhere is removing casts like this, such as the (int) on Level in ArtifactItem and the (BigNumber) casts. Since quantity can be assigned straight to an int local, it is probably an int already, but I should confirm its type before dropping the cast.

I will use one clear local name, gemQuantity, in both loops. I will drop the cast and keep the (double) conversion, because the score division needs floating point. I'm not renaming bestValueScore or changing the comparisons: > for score, and > gemsMissing and < justEnoughGemQuantity for the covering item. Ties still keep the earlier item. An item whose quantity exactly equals gemsMissing is still skipped, so behaviour is the same. A test should check that the best-value item and the just-enough item are picked correctly for a small set of gem items, including zero-priced entries and equal scores.